SQLManager still talks to the oblara database through a native mysqlpp connection held as a raw pointer. That ties the class to unsafe native code. It should run on plain managed code, with Connected still reporting correctly whether the connection is open.

Right now m_connection is an unsafe void pointer to a native mysqlpp Connection. Connected casts it back and asks Module1.tq whether it is up. That helper's name is unclear, and it forces the whole property to be unsafe. I am moving SQLManager onto MySqlConnector, so the field becomes a MySqlConnection. It stays null until the first reConnect and goes back to null after uo disposes it.

Connected then has to cover two cases: no connection object at all, and an object whose open failed. reConnect swallows exceptions from Open, so a non-null connection can still be closed. That is why I check both for null and for State being Open, instead of just testing for null. I keep taking the MutexLock, because reConnect and uo swap the field under the same mutex.

The rest of SQLManager also needs the using directive, plus the new reConnect, uo and execCommand written against MySqlConnector. A test should assert that Connected is true after a statement succeeds.